The winners list sometimes ranks pairs wrongly when their total points are less than one point apart, such as 19,3, 19 and 18,6, and rows without a total do not reliably come last. Ranks should follow the numeric totals, highest first, with empty totals at the bottom.

Today SiegerlisteSortMitRang hands the ordering to the grid with DGVSiegliste.Sort on column 5, descending, and then numbers the rows. The built-in column sort probably does not compare these cells as numbers in every case, for example when a total is stored as text with a decimal comma. It also does not say clearly where an empty total should go. Rather than converting every cell before sorting or leaning on the grid's own comparison, I want a small IComparer. It treats Nothing, DBNull and "" as empty and puts them below any number. Otherwise it compares the values with CDec, larger first. CDec can read "19,3" under the German culture. A tie returns 0, so equal totals keep whatever order the grid's sort gives them.

The same column sort is used in the other scoring forms, including the individual form on column 5 and a list sorted on column 3. Those should all switch to the comparer so they behave the same way. The test should add 18.6, 19.3, an empty cell and 19 out of order and call SiegerlisteSortMitRang. It should then check that the rank and total read "1. 19,3", "2. 19", "3. 18,6" and "4. ", which confirms both the decimal order and that the empty total comes last.